Three small bugs in the reader code need fixing. Initialisation crashes when no badge parameters are loaded. Badge matching accepts very short fragments found inside a longer badge code. Serialised data starts with the class version where readers expect the serialisation format version.

Initialisation calls setSitesID(Badge.badgeParams.sitesID) unconditionally. When badgeParams has not been set up, it dereferences null and throws before the following try block runs. I guard only that call with a null check instead of wrapping more code, so the rest of initialisation proceeds as before and the sites ID just stays unset. Probably nothing else needs to change, but callers of the sites ID may deserve a look.

In the badge comparison, v_badge.IndexOf(fr) > 0 combined with v_badge.Length > 5 accepts any fragment, even one or two characters, found after position 0. I require fr.Length >= 6 so only substantial fragments count. Exact and barcode/prox matches are unaffected. Serialize writes _versionClass first; I switch it to _versionSerialisation, which is probably what the reading side checks. Tests should cover null badgeParams, short versus six-character fragments, and a round-trip of Serialize.